The dev-tools shop helpers ask the shop SDK for the catalogue, categories, category and product with a force-sync flag. What these calls really mean is "this request comes from an admin tool". They should say that to the SDK directly, so dev tools get the admin view of the shop and not just a fresh fetch. The forceReset option on the catalogue must keep working.

Each helper in this static class wraps one ShopSDK call: SyncCatalogue, GetCatalogue, GetCategories, GetCategory and GetProduct. Every call passes forceSync: true as a named argument, and GetCatalogue also passes through forceReset. The flag never carried the real intent, which is that these requests come from dev tools acting as an admin. I am switching every one of these calls to pass isAdmin: true instead. The ShopSDK signatures still need a look to confirm that isAdmin is the parameter name. I also need to check what admin mode does there compared with the old force-sync, for example whether it still bypasses any cache.

I keep named arguments instead of positional ones. That way a reordering of the SDK parameters cannot silently send true to the wrong flag. It matters most in GetCatalogue, where forceReset sits beside the admin flag. I also add a using for System to the file. Any other callers of ShopSDK that still pass forceSync probably need the same update. A test should check that each helper reaches the SDK with the admin flag set, and that GetCatalogue still forwards forceReset unchanged in both its true and false cases.